The signature form for a sales funnel shows the wrong interested person's name when the funnel has its own name filled in. It ignores that name and shows the prospect's name, or else a co-applicant's. The funnel's own name should come first, with the prospect and then a co-applicant as fallbacks. This keeps the form in step with the funnel search screen.

Today, FillObjectTree runs one query for each funnel row to fill in Nome, NumeroAPF, ContratoNumero and ContratoData. For Nome it takes the first non-empty value from two sources: the linked prospect's name (prospeccoes.nome, with empty strings turned into null), then the smallest name among the funnel's proponents in proponentesfunisvendas. The funnel's own nome column is never read. So a funnel that has a name typed directly on it still shows the prospect's name, or a proponent's when there is no prospect. The search screen is being changed to prefer f.nome, so the two screens would disagree.

The fix is to add nullif(f.nome, '') as the first argument of the coalesce, and to update the summary comment to match. I keep the nullif so that an empty string on the funnel still falls through to the prospect, just as the prospect check already does. Nothing else in the query changes: the joins, the proponent subquery and the other columns stay the same. FrmChecklistVendaImobiliariaSv inherits from this class, so it picks up the new behaviour automatically. A test should cover three cases: a funnel with its own name shows that name even when a prospect is linked; an empty funnel name shows the prospect's name; and with neither set, the minimum proponent name appears.